Several download paths misbehave. If the folder box names an existing file, the dialog crashes instead of asking for a valid folder. A network-share folder loses its leading double backslash. An unreachable address leaves the row without a failure message. A cancelled download is still marked complete. A server that sends no length makes the row show -1. After a few text answers, later downloads can stall. Opening the dialog with no window passed in discards the download window. Every case should give a clear message or an accurate row, and tests should hold each one in place.

Today `downFile_Click` calls `Directory.CreateDirectory` on whatever is in the combo box, with nothing around it. A path that already names a file throws out of the click handler. I want that call caught so the dialog stays open, puts "你输入的目录不正确，请重新输入！" in `infoLab`, focuses the box and returns before anything is listed. The separator cleanup replaces every doubled backslash, which breaks a `\\pc\s` share. I plan to keep the first two characters and collapse only after them. An empty box already fails at directory creation, so the substring never sees a string too short to cut. The clipboard regex also takes trailing whitespace into the address, so I'll exclude `\s` from that last class.

In the download class, the catch around `GetResponse` sets the result to zero but never tells the row, so an unreachable host leaves the label unchanged. It should set `fileInfo` to the same failure text the save path uses. Text responses are never saved and their response is never closed. That probably holds the connections to the host open until later requests queue behind them. Closing the response after the optional save should release them.

`maxLength` is static, so concurrent downloads overwrite each other's length. It becomes an instance field. `Convert.ToInt32` on a length over `int.MaxValue` throws, so I cap it. When the length is -1, the row's maximum should follow the bytes written, so the bar ends at 100% with the total as the whole.

A cancel clears `normal`, the loop exits, and `LoadOver` is then set to true regardless. It should take the value of `normal`, and the thumbnail step should be skipped when cancelled. The streams are locals inside the try, so the catch cannot close them, and deleting a partial file that is still open will fail. I'll hoist both and close them in the catch before the existing delete. I still need to check that a cancel actually reaches that cleanup path, since the test relies on `normal` going back to true once the file is gone.

In the dialog constructor, `_mf._down = dw` runs unconditionally. When `dw` is null, it throws away the window that was just created and shown. It should create a window only if both are null, and assign only a non-null `dw`.

Tests to add. A folder box that names a file should give the message, leave the dialog visible, and write no list file. A download to a port that was bound and then released should make the row say it failed and list it as `|false`. Four `.txt` downloads followed by a binary should still see the binary finish. A cancel should leave no partial file, `LoadOver` false and a `|false` entry. A hand-rolled HTTP/1.0 server that sends 5000 bytes with no Content-Length should end the row at "100%" and "4KB/4KB". I'll also pin the existing rename rule for repeated names, with no dot and with several dots. The number has to go before the last extension only.